Some header objects still fail to build when their source tree has no child array. This happens in the register-setting and power-setting wrappers, and in the same pattern across the other generated modules. An absent array should leave the wrapper with an empty list instead of failing during construction.

In the constructor, I create `regSettingList` (or `powerSettingList`) empty. Then I assign `regSettingCount` / `powerSettingCount` from `m_parameter.Find(...)`, falling back to 0 when the child is missing. The trouble is that the assignment always runs the Count setter. Going by the notes beside the same pattern in other modules, the setter indexes `m_parameter` by the child's name, and that presumably throws, or at least depends on indexer behaviour, when the node is absent. So the 0 fallback never actually protects against a missing child. I still need to read the setter here to confirm it does the same.

The plan is to guard the whole assignment on `Find` returning non-null, instead of making the setter itself tolerate a missing node. The freshly created list is already empty, so skipping the setter leaves the correct state. This keeps the change local and identical across all the generated modules that share this pattern. A test should build each object from a parameter tree that lacks the child and check that construction succeeds with an empty list. A second check should use a present child with N elements and confirm it still yields N wrappers.